The "include in specification" property for a meta-object insertion still uses the older model-based descriptor, while the matching reinforcement insertion properties use the project-node one. It should behave the same way in the property grid: same naming, read-only handling and project-node identity.

Today KmMetaObjectInsertion_InclInSpec_PropertyDescriptor derives from KmModelPropertyDescriptor. It sets m_locName from model.PartPosition when the model exists, and it creates a McBooleanConverter for m_TypeConverter. The RfInsertion and RfMetaObjectInsertion descriptors are moving to KmProjectNodePropertyDescriptor in the same change. This descriptor should follow them so all insertion toggles share one base with ProjectNodeID, DisplayName and Converter. For that to work, the base must expose m_locName, m_sysName, m_TypeConverter and m_IsReadOnly as protected, and its DisplayName must read m_locName. Then the existing assignments here keep compiling unchanged. Rebasing is less work than copying that plumbing into each descriptor.

Under the new base, the unqualified McBooleanConverter probably resolves ambiguously or to the wrong type, so I fully qualify it as Pelvira.ComponentModel.McBooleanConverter. One edge case is a missing model or project node. m_locName then stays empty, and DisplayName falls back to the system name. A test should pin down four things: that PartPosition becomes the display name, the fallback to Name, that the converter is the boolean one, and that ProjectNodeID comes from the owner. Other users of KmModelPropertyDescriptor still need a look.